The test classes each keep their own copy of the sword-strike helper. They also each repeat the new-game setup and the step that gives the player's dropped sword and sword_thing a body before death. These copies drift apart and make new tests noisy. The shared test base should provide this once, so tests only state what they actually test.

In N3Tests, a private Hit makes a "sword" trigger tagged player_weapon and touches and parts the boss with it `times` times. PlayerDies adds Rigidbody2D to player.sword and player.sword_thing before setting HP to 0 and running two frames. N2Tests and BTests have near-identical Hit copies. N1Tests has a variant that takes a tag for enemy hitboxes and makes a fresh trigger on each strike. I'm moving one Hit into Scene, with an optional tag that defaults to player_weapon, so all the callers fit it. Since the bodies on the dropped sword are needed whenever the player can die, NewPlayer in Scene should add them. PlayerDies then only sets HP and steps frames.

N3Tests has to stop defining its own Hit, or it would hide the base one. Its calls keep the same (target, times) shape, so they should bind unchanged. N1Tests calls need reordering to named or positional tag arguments. One small change: the shared Hit reuses a single trigger across strikes, whereas N1's made a new one for each strike. N1's multi-hit assertions, such as the HP and enemy_number checks, should pin down whether that still holds. PlayerDies tests must still reach death without a missing-body error.